Pressing Escape on the credits screen can quit the whole application instead of just going back to the title. Whether it quits depends on the order in which scripts run. Escape should only quit from the title view. On the credits screen, Escape should only leave the credits, whatever that order is.

Today MainMenu.Update calls Application.Quit when Escape is pressed and GameGUI.isCreditsScreen is false. The trouble is the frame in which Escape leaves the credits. If the handler that clears isCreditsScreen runs its Update first, MainMenu then sees the flag already false on that same keypress and quits. The engine sets no order between Updates, so this happens or not depending on script order. I could force an execution order, but that is fragile. Checking the flag again in the credits handler would not cover every MainMenu instance either.

Instead I'll remember whether the frame began on the credits screen. A LateUpdate runs after all Updates and copies GameGUI.isCreditsScreen into a private wasCreditsScreen field. Update then quits only when neither the current flag nor the remembered one is set. The next Escape pressed on the title still quits. The test should add a second MainMenu so that one of them runs after the Back handling. It should then check that clicking Credits and pressing Escape does not quit, that the title camera returns, and that a further Escape does quit.